The render node stops taking new work after almost any failed job. A failed download, a job without a settings file, an unusable image size, or a model that will not load leaves it idle until it is restarted. While one request for work is still waiting, the node also sends more requests every couple of seconds. Files from an earlier job can leak into the next one, so a picture can land in the wrong job's folder. A node should ask for work once at a time, drop any job it cannot finish, and go back to asking.

The polling loop in `Update` counts `currtime` down and, while `isNeedCheck` is true, logs "请求数据", resets the timer to 2 and starts `GetNeedRenderData`. Nothing clears `isNeedCheck` when the request goes out. It is only cleared when data arrives, so a slow server gets a new request every cycle. I clear the flag the moment the request starts. That makes every later step responsible for setting it back. Today the only place that sets it back is inside one branch of `CallBackRenderFinish`, after an upload. Every other outcome leaves the node silent.

So I am walking each exit of the pipeline. When no job comes back, the node logs "无数据" and must ask again. When a download in `GetFile` fails, the code only logs the error and never calls back, so I pass null to the callback and have `CallBackGetFile` treat null as the end of the job. After the files are unpacked, a job with no cmd file never reaches `creator.Load`. In that case I end the job instead of waiting forever. The load callback only schedules `ScreenShoot` on success, so the other branch ends the job too. In `ScreenShoot`, a size string that splits into two parts but is not numeric makes `float.Parse` throw. I use `TryParse` and end the job on a bad size. Last, I move the reset in `CallBackRenderFinish` out of its branch, so that any finished render leads to another ask.

I could add a timeout or a watchdog that resets the flag after some seconds. That would hide the real exits and could start a second job while the first is still running. Putting the reset at each real end of a job keeps one job in flight at a time and makes every stop explicit.

Some state also carries over between jobs. `localfilenlist` and `imageData` are never reset when a new job arrives. The file loop could then find an old cmd path, or a stale `imageData` could pass the new null check, and the picture would be written beside the wrong job's files. I clear both when a job is accepted. Paths in the job can point into subfolders that do not exist yet, so I create the parent directory before writing each file. `CaptureScreen` also leaks its `Texture2D` on every render, so I destroy it once it is encoded.

The tests should pin down several things. A server that accepts the connection but never answers must produce exactly one "请求数据" over many frames. Once the server is gone, every request must be matched by "无数据". A job with an empty path list, or with a path whose download fails, must be followed by a new request within a few seconds. After jobs with no settings, a size that is not a number, and a model that does not load, a normal job must still finish. That job's single PNG must sit in its own builder folder.